Two player bugs need fixing, with tests to pin them. When two stat buffs such as Berserk and Defending overlap, the player's damage and defence stay wrong after both end. Magic arrows that an enemy mage fires at a player do no damage and may raise errors.

Today each stat buff coroutine in PlayerAI saves the stats it changes when it starts and writes those saved values back when its 20 seconds are up. When buffs overlap, the second buff saves values that the first has already changed. The first buff then expires and puts the true base back. Later the second buff expires and writes back the first buff's boosted damage and lowered defence, and those stick. The fix is for each buff to remember only what it changed and undo just that. I won't make the coroutines smarter about saving and restoring, because any saved value is wrong once buffs overlap. Because each buff records its own change and later takes back exactly that amount, the stats end on the starting values. The existing berserk test only covers one buff on its own. I'll extend it: cast skill 4, wait 10 seconds, cast skill 142 (probably Defending), run past both expiries, then assert that damage and def are back to their starting values.

For magic arrows, MagicArrow's first hit branch always sends EnemyGetHit, plus a SkillGetHit that probably has no receiver on a player target. The y check also only limits one direction. The fix is to send PlayerGetHit when isplayer isn't 1, skip SkillGetHit in that case, and take the absolute y distance. My test spawns a mage 300 units to the left at the same height. It triggers skill 101 through CheckSkillNo with a final argument of 0, which I take to mean an enemy-owned arrow. It then asserts that the caster's health drops and Engine.exceptions stays empty. I destroy the mage afterwards so the slime section that follows isn't affected.